The locally advanced server time falls behind the real server clock over long sessions. Each time it ticks forward by whole seconds, the leftover milliseconds since the last sync are thrown away. The local clock should keep pace with the server without losing those fractions.

Once at least 1000 ms of ticks have passed since g_iLastSynServerTime, and the server time is set, the code adds the whole seconds to g_iServerTime. It then sets the sync mark to the current ticks. That throws away the remainder. With 1050 ms elapsed, one second is credited and 50 ms vanish, so the clock drifts behind a little on every step. The comment in that spot already describes this loss.

I would rather not track a separate fractional accumulator. Instead I move the sync mark forward only by the milliseconds that were credited: ticks minus the elapsed time modulo 1000. The remainder then counts toward the next step. The seconds arithmetic stays the same, as does the multiple-of-100 day check. That check still only fires when the time lands exactly on a multiple of 100. A test should run elapsed values like 1050 then 950 and expect two seconds added, not one.